The timer-bomb mission test sets off the bomb by calling PedestrianAnimator's EnableObject and PerformAction by hand instead of letting the plant clip do it. So it never checks that pressing "TimerBomb" alone places and detonates the bomb. The test should go through real play instead.

The test now puts the hero 1.6 units in front of BlastTarget and presses "TimerBomb". It then takes the PedBase PedestrianAnimator and calls EnableObject and PerformAction with PlantTimerBomb itself, standing in for the clip's events. Then it waits up to 5.1 seconds for the target to go. The test fixture now gives the hero's Animator clips with their events, so PlantBomb fires EnableObject at 0.2 and PerformAction at 0.5. Calling them by hand would double them, and it skips the path we want covered.

So I drop the manual calls and let the clip do the work. The plant should start from a fresh idle, as it would after a walk. So I start the hero 2.6 back, push Joystick_Vertical to 0.6 for half a second, release it, and run two frames before pressing. The clip events add delay before the countdown starts, so I widen the wait to 5.6 seconds. The mission-completion timing checks stay the same.